The summed dose cube keeps a cache of summed slices, but that cache is keyed only by the view coordinate system, so a second request for the same view at a different width and height gets back the old array at the wrong size. Two overlapping async reads of the same view can also collide when both try to store their result, and one of them throws. Summed slices should come back at the size that was asked for, and overlapping reads for the same view should both succeed.

Right now mSumDataCache in VolumeCubeSummed is a plain Dictionary keyed by CoordinateSystem. Both the sync and async paths check it with TryGetValue on _3D_to_pixel alone and then Add the freshly summed array. That causes two problems. Width and height are not part of the key, so once one size is cached for a view, any later call for that view at another size gets the cached array, with the wrong length. The async path also awaits per-frame work, so two callers for the same view can both miss, both sum, and the second Add throws because the key already exists. The existing comment admits the first problem and describes the second.

I'm keying the cache by the tuple (CoordinateSystem, width, height) so that each size gets its own entry. I'm switching to ConcurrentDictionary because the range update sums frames in parallel and more than one caller can reach the cache at once. On store I'm using the indexer instead of Add or TryAdd. A late finisher then just overwrites an equal sum, and nothing throws. TryAdd followed by a read-back would keep one shared array, but the sums are the same either way. The hit path still returns the shared array, so the comment about callers sharing it still holds. The class summary comment needs rewriting to describe the new key and the concurrent access.

A test should start two GetDataAsync calls for the same view and 5×5 size together, wait on both, and check that nothing throws. Then GetData at 5×5 should return 25 values, and GetData at 10×10 on the same view should return 100 values rather than the cached 25.